Every mode class reaches the managers through long, generic-qualified calls such as `AutoCleanupSingleton<GameManager>.Instance`. This clutters the code, hides what each line does, and is inconsistent with how `ModeUIManager` is already reached. Access should read as plain `GameManager.Instance` everywhere, with behaviour left exactly the same.

Today `ModeFelicitation` names the generic base each time it needs a manager. `stopAndNext` calls `AutoCleanupSingleton<ModeManager>.Instance.setMode` to loop back to `ModeConfiguration`. `stop` reaches `AutoCleanupSingleton<GameManager>.Instance.CurrentGame` twice, once to save the game data and once to read `PlayerData` for the rank. `ModeManager` is declared as `AutoCleanupSingleton<ModeManager>`, so `ModeManager.Instance` resolves to the same inherited static member. Writing it that way is shorter and does not change behaviour. I expect the same holds for `GameManager`, `SpawnerManager`, `WasteGameManager` and `RaycastManager`, but I still need to check that each one derives from `AutoCleanupSingleton` of itself. If any of them doesn't, the short form would not compile or would refer to something else.

I won't add a new helper or accessor, because the inherited `Instance` already does the job, and `ModeUIManager.Instance` is already written this way. The same rewrite has to go across the other modes and `ModeManager.Update`, so the codebase ends up consistent. A test should pin down the full mode loop: Configuration to Tuto, then on to Arcade, Fixe, Felicitation, and back to Configuration. It should also confirm that `stop` still sends "finishedGame", saves the game JSON and records the rank.